The StoreFeeder tasks no longer build against the current Quaberia framework, whose result codes and file APIs use different names. The tasks should report the same outcomes as before (connection problems, general failures, success, empty data) under the framework's current names, so the integration can be built and run again.

In this base task's run method, three paths set `LastResult = ResultCode.ConnectionFailure`: when the connection attempt does not succeed, when no StoreFeeder connection is selected in the task settings, and when a `ConnectionException` is caught after the failure report is emailed. Any other exception is logged and sets `ResultCode.Failed`. The framework enum probably now calls these `ConnectionFailed` and `Fail`. I can't alias members of an external enum, so I'll rename the uses and leave the control flow and logging as they are.

The import and export bases need the same work. `NoData` becomes `SuccessNoData` and `SuccessWithWarning` becomes `Success`. `QuaberiaObjectType.File` becomes `FileValue`. `OpenWrite` loses `singleFileStream`, and the import task's response type gets a `class` constraint. I should check that `Success` doesn't read differently to schedulers than `SuccessWithWarning` did. A test should pin down the code each failure path produces.